The Find dialog has a Find Again button, but pressing it does nothing useful: the editor always searches from the start of the text, so you cannot step to the next match from inside the dialog. It should continue from the current match, the same way the menu's Find Again does, while plain Find keeps starting at the top. The main form should also stop relying on the external AxsUtils.Win32 namespace. The help file and icon locations should be built portably rather than by gluing backslash strings together.

When the Find dialog closes, the main form reads f.What and the match-case option into rtf and stores the text in findWhat. It then always calls txtEditor.Find(findWhat, 0, rtf), searching from position 0 and showing "Can't find " plus the text when nothing matches. The dialog's button2 handler is empty, so the form cannot tell which button was pressed. I am having button2 record a flag and reuse button1's close path, and the dialog exposes it as FindAgain. On the form side, when FindAgain is set, I skip the search from 0 and, after the dialog block, call menuActionFindAgain_Click(sender, e). That way there is one implementation of "continue from the current selection" instead of a second copy of the offset logic in the dialog handler.

Some points need a look. menuActionFindAgain_Click has to use findWhat, which is assigned just before, and whatever options it relies on. If it reads rtf from somewhere other than this local, match case may not carry over, so I need to check where it gets that. The FindAgain call sits outside the block guarded by the dialog result. That is fine as long as button1_Click closes the dialog with a result that enters the block. I expect it does, but I should confirm, or findWhat could be stale. When Find is pressed, FindAgain stays false and the existing behaviour, including the message, is unchanged.

The main form no longer needs the AxsUtils.Win32 using directive. The clipboard calls elsewhere now use ClipboardUtils unqualified, so I need to confirm the type resolves without that namespace. I am also dropping txtEditor.AutoSize = true. The editor is anchored on all four sides, so the anchors already control its size, and that setting is probably meaningless here. For the help file and the five icons, Path.Combine(Application.StartupPath, "help", "NCryptHelp.chm") and its "res" equivalents replace the hard-coded backslashes. Two things need checking: System.IO must be imported in this file, and the targeted framework must have the Path.Combine overload that takes three strings. Otherwise the calls need nesting.

A test should pin down three things. First, pressing Find Again in the dialog selects the next occurrence after the current selection rather than the first one. Second, pressing Find still restarts at the top and reports a missing term. Third, match case is honoured on both paths. A quick manual check should confirm that help opens and that the icons still load through the existing try block.